When an access object or access subject is created without a code, it reaches the authorization adapter with its code still empty. New objects and subjects should get a fresh local code and an environment-prefixed code before they are stored, so that every record can be identified.

In both creation paths, for access objects and for access subjects, the service checks `string.IsNullOrEmpty(obj.Code)` and then calls `this.UpdateCode(obj.Code, obj.LocalCode, environment)`. It passes the two strings by value, and the result is never assigned back to `obj`. So the object goes to `CreateAccessObject` or `CreateAccessSubject` unchanged, with an empty `Code`, and probably a missing `LocalCode` too. Whatever `UpdateCode` computes is simply lost. I still need to check whether it has other callers before I decide its fate.

I'll set the fields on `obj` directly. `LocalCode` comes from `this.GenerateCode()`, and `Code` is `environment + "_" + LocalCode`. This is cleaner than reworking `UpdateCode` to take ref parameters. The second path needs the same change. A caller-supplied `Code` must stay untouched. Tests should pin down that an empty code produces a generated `LocalCode` and a matching prefixed `Code`, and that an existing code passes through unchanged.